The asynchronous Completed events on the Zalrivo connection-point client are plain field-like events. We want their subscribe and unsubscribe behaviour written out explicitly, so the class controls what happens when a handler is attached or detached. Consumers must still subscribe to the same public events, such as CatalogUpdateNodeCompleted, CatalogGetNodeGroupsCompleted, GetShieldsCompleted, SchedulerSaveJobCompleted and SchedulerGetJobTypeFamiliesCompleted. Each event must reach its handlers exactly as it does today, with the same event args, error, cancelled flag and user state. When nothing is subscribed, a completion is still dropped without error.

Each On…Completed method in this part of the partial client class does the same thing. It checks whether the public event, for example CatalogUpdateNodeCompleted or SchedulerDeleteJobCompleted, is non-null. If it is, it casts the SendOrPostCallback state to ClientBase's InvokeAsyncCompletedEventArgs and raises the event with either a plain AsyncCompletedEventArgs or the typed …CompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. That works only because the events are field-like. Inside the class, the event name refers to the compiler-generated delegate field.

Once the events get hand-written add and remove accessors, that stops working. C# does not let the class test or invoke an event that has custom accessors. The only thing to test and invoke is the delegate field the accessors maintain. The event declarations are being replaced by private backing fields in another piece of the class: ju, jv and onward through kj, kt, ku and further. That file's comment says the add and remove accessors live in the other pieces and that the Completed and Received methods raise the events through those fields. The short field names are unclear, but they are what the accessors use, so every raise site here has to refer to them.

I could route each raise through a small helper, or keep field-like events and add a separate subscription layer. A helper adds indirection to code whose shape is regular across dozens of methods. A second layer would mean the public event no longer means what subscribers think it means. The simplest change keeps each method's structure and swaps only the name being tested and invoked. The null check, the cast and the args construction stay identical, so runtime behaviour stays the same as long as the accessors update the right field.

The real risk is mapping each method to the wrong field. CatalogGetNodeGroupsCompleted, GetShieldsCompleted, GetOperatingSystemsCompleted, SchedulerSaveJobCompleted, SchedulerDeleteJobCompleted and SchedulerGetJobTypeFamiliesCompleted each have a distinct args type, so a wrong pairing there probably will not compile. CatalogUpdateNodeCompleted, CatalogUpdateNodeGroupCompleted, CatalogSubscribeNodeChangedCompleted and SchedulerSubscribeJobsChangedCompleted all share EventHandler<AsyncCompletedEventArgs>. Swapping kt, ku, kv and lb would compile cleanly and deliver completions to the wrong subscribers. So I pair each method with the field whose accessors belong to the event of the same name, and check that pairing against the declarations in the other pieces. The check-then-invoke on the field is the same pattern as before, so I keep the existing semantics rather than change threading behaviour as a side effect. The existing comments about silently dropped errors and reading Results only after checking Error and Cancelled still hold and stay.

Beyond this file, every other On…Completed method and the callback Received methods in the other pieces need the same rewrite, as the GetNodeSessionsByJobSessionIdCompleted method already shows. Each public event needs its explicit accessors wired to the matching field. One pass should confirm that nothing in the project still raises an event by its public name. Outside callers only attach and detach, so their code should be unaffected, but that still needs a look.

A test should subscribe separately to each Completed event, drive a completion for each operation, and assert three things. Only the matching handler fires, it receives the expected args type, and it sees the error, cancelled flag and user state unchanged. It should also cover completing with no subscriber, which must not throw, and detaching a handler, after which it must no longer be called. The four events that share a signature deserve explicit cross-checks.